The roll control's action area can get stuck hidden. If AutoHideActionArea is switched off after the area was auto-hidden, or the area was hidden some other way, it never reappears. Its visibility should always match the current state and setting, never a stale earlier value.

In this refresh method, the branch that applies ActionAreaDisabledBackgroundColor hides layoutActionStack only when AutoHideActionArea is true. The other branch, which applies ActionAreaBackgroundColor, shows it only when AutoHideActionArea is true. Neither branch ever sets visibility when AutoHideActionArea is false. So the stack keeps whatever IsVisible it had before. If it was hidden while auto-hide was on and the property is then turned off, the disabled-style branch leaves it hidden. The other branch also leaves it hidden, because its guard is now false. The stack stays invisible for good.

The fix is to make both branches assign visibility every time instead of guarding the assignment. The disabled-style branch sets it to !AutoHideActionArea. The other branch sets it to true outright. That way the result depends only on the current state, not on history. I chose this over adding else-clauses because it is shorter and covers the same cases.

The outer else branch and the background-colour logic stay as they are. I probably need to check whether anything else in the project hides layoutActionStack on purpose, since it will now be overwritten on each refresh.

A test should cover the stuck case. Turn auto-hide on and enter the disabled-style state, then turn auto-hide off and refresh. The action area should be visible again. The test should also confirm the other branch always shows it, whatever the setting.